The server response handlers across the client check for the "re-enter/monitor" error with a bare literal, 60001, copied into every callback in the ET namespace class, MainGameUI, QianDaoPanel, XingYunPanel, MeiRiPanel and others. One video-point check in the same place also compares against a bare 3 to mean the cash-withdrawal source. Nobody reading these branches can tell what the numbers mean, and changing the code means hunting down every copy. I want these comparisons to refer to the named values the project already defines for request status and video source type. Runtime behaviour should stay exactly the same.

Right now each network callback reads an errcode string, runs int.Parse on it, and has an else-if that compares the result to 60001. When that matches, it hands the raw response to AndroidUnity.au.MonitorRequest along with GlobalOperate.serverName. The same pattern shows up in about a dozen handlers across several MonoBehaviours and the ET class. In the video-reward path there is also a check where VideoInfo.GetVideoPoint() == 3 triggers sending MessageDefine.TiXianPrerious, which is the withdrawal flow.

The problem isn't a behavioural bug. It's that the meaning lives only in magic numbers. 60001 is the server's signal that a request needs the enter/monitor handling. AndroidUnity.RequestPageStatus has a REQUEST_ENTER_ERROR_CODE member that probably carries that value, and CallVideoSourceType.TYPE_DOCASH probably corresponds to the 3 used for video points. I'll confirm both enum values before touching anything. If REQUEST_ENTER_ERROR_CODE isn't exactly 60001, or TYPE_DOCASH isn't 3, this stops being a rename and silently changes which branch runs. Once that's checked, every site casts the enum member to int and compares it with the parsed code. Both sides stay ints, so the comparison semantics don't change.

I'm keeping int.Parse on the left and casting the enum, rather than parsing the errcode into the enum type or building a shared helper like IsEnterError(errcode). A helper would collapse the duplication, but it would also change the shape of every callback and tempt people to fold the MonitorRequest call in too. Some sites return right after MonitorRequest, in XingYunPanel and MeiRiPanel, and others fall through. A helper that owned the call would have to model both. Keeping the edit to the comparison operand keeps each handler's control flow exactly as it is, and the return-or-not differences stay untouched. The cost is a repetitive cast, which I accept for a mechanical, low-risk sweep.

On edge cases, int.Parse will still throw on a non-numeric errcode, same as today, and this change does nothing about that. The MeiRiPanel checks sit inside an else after a success branch, and one of the XingYunPanel checks parses a variable named chouNum. I keep those as they are and only swap the literal. Files outside the ET namespace refer to AndroidUnity.RequestPageStatus unqualified, while the ET code uses AndroidUnity.au with the namespace in scope. I'll make sure each of those files already resolves AndroidUnity through its existing using directives. Otherwise they need ET.AndroidUnity or a using ET. I'll also grep for any other remaining 60001 or point == 3 comparisons so the sweep is complete.

For tests, the thing to pin down is equivalence. The enum members need to equal 60001 and 3. A handler fed a response whose errcode is "60001" must still reach MonitorRequest with the original payload and server name. A video point of TYPE_DOCASH must still raise TiXianPrerious. Other codes must keep taking their existing branches.